The app's embedded web view lets any page it loads use the camera and the device location. It should allow these only for our own portal and refuse other origins, and camera access should be given only when a page actually asks for video capture. The photo upload picker also has problems. If the user backs out of the "Select Gallery / Take photo" dialog, or refuses camera permission, the page's file input stops responding. The camera is also offered even when permission was refused. Uploads need to keep working after a cancel or a refusal.

Right now `OnPermissionRequest` grants `ResourceVideoCapture` to every request without looking at where it comes from or which resources it names. `OnGeolocationPermissionsShowPrompt` calls `callback.Invoke(origin, true, false)` for any origin. So any page the web view navigates to gets camera and location. I want both decisions to depend on the requesting origin matching the portal. I'll put that comparison in a small static helper so both methods apply the same rule. The helper trims a trailing slash, because `request.Origin.ToString()` probably ends with one and the geolocation origin string may not. A request that fails the check, or that doesn't include video capture among `GetResources()`, gets `request.Deny()`. Leaving it unanswered would leave the page waiting.

The file chooser has a lifecycle bug. `filePathCallback` is stored in `activity.mUploadMessage`, but nothing answers it when the dialog is dismissed without a choice. The Android web view expects that callback to be called exactly once, and until it is, the input won't open the chooser again. I'll define a cancel handler that calls `OnReceiveValue(null)` through a null-conditional and then clears the field. I'll attach it to the dialog's `CancelEvent`, which fires on back or an outside tap. Picking an item dismisses the dialog rather than cancelling it, so the handler doesn't fire on a normal selection. Clearing the field also makes a second call harmless.

The camera branch after the runtime permission request checks `resultPC.ContainsKey(Permission.Camera)`. That is true whenever the key is present, whatever the status, so a denial still launches the camera intent. It should test for `PermissionStatus.Granted`. When permission isn't granted, the same cancel handler must run so the page gets its null answer. Reading through the indexer assumes the result always contains the camera key; that needs a look, since a missing key would throw. There's also a flag bug: the second `SetFlags` call on the camera intent overwrites the read-URI grant, so the write grant should be added with `AddFlags` in both places the intent is built.

Other code probably needs a look. The activity's result handling should also answer and clear `mUploadMessage` when the camera or gallery activity comes back cancelled, or the same stuck state can return by another path. I'll also need `System.Linq` for the `Contains` check on the resource array.

Tests should pin down a few behaviours. A portal origin with or without a trailing slash is granted video capture, and a foreign origin is denied. A request from the portal that doesn't include video capture is denied. Geolocation is allowed only for the portal. Dismissing the chooser, or denying camera permission, delivers null to the callback exactly once and clears the stored callback. A launched camera intent carries both the read and the write URI grant flags.